When a user hovers over an attribute value box, or edits a selectable attribute, and the text matches no field name exactly (case-sensitive), the view model loses track of the current selectable attribute. It becomes null while the lightbox still shows the old name and values. The current attribute should stay as it was whenever there is no match, so it keeps matching what is displayed.

Right now both EditSelectableAttribute and OnMouseOverAttributeValue assign the result of SelectableAttributes.FirstOrDefault straight to _currentSelectableAttribute. The name and values are only refreshed when that result is non-null. So on a miss, NewSelectableAttributeName and SelectableAttributeValues keep showing the previous attribute, but the backing field is now null. Anything that later reads _currentSelectableAttribute, probably the save or update path behind the lightbox, would then act on null instead of the attribute the user still sees. The comment in OnMouseOverAttributeValue even describes this split state. In EditSelectableAttribute the comment says the lightbox keeps showing whatever was current, and the field should mean the same thing.

The fix is to put the lookup result into a local and only assign the field inside the non-null branch. That keeps the existing match rule: exact, case-sensitive FieldName. I could instead clear the shown name and values on a miss, but the comments say the previous display is kept on purpose, so holding the field steady fits that. I also need to update the hover comment to say that both the attribute and the values stay unchanged. One edge case remains: if nothing was ever selected, the field is still null on a miss, and that does not change. A test should hover with a known field, then with unmatched text, and check that _currentSelectableAttribute, NewSelectableAttributeName and SelectableAttributeValues all still refer to the first attribute. It should do the same for EditSelectableAttribute.